The IN expression does not fit the rest of the expression tree. The visitor-based processor cannot walk it the way it walks other logical expressions. Its List can be changed by anyone who reads it. Its text form is uppercase with no spaces, like "a IN (1,2)", while formulas are written in lowercase.

I want IN to be visitable like the other nodes, its item list to be read-only to consumers, and its text to read "x in (1, 2)". BETWEEN should follow the same lowercase style. Printed expressions should then match the formula syntax and be usable in messages and comparisons.

Today InExpression keeps the IList<ScalarExpression> it is given and returns that same object from List, so any consumer can add or remove items and change the tree underneath. ToString joins the items by string concatenation, with no space after the commas, and formats "main IN (a,b)" with string.Format. The class has no way to take part in visiting. BetweenExpression has the same gaps and prints "BETWEEN … AND …" in uppercase. The processor is moving to an IVisitor from St.Controls.Processor.Visitor. Each node therefore needs to dispatch itself with v.Visit(this), and that overload has to exist on the visitor. I still need to check that LogicalExpression declares the matching override point.

For the list, I'll wrap it in a ReadOnlyCollection instead of copying it. That stops writes through List and keeps construction cheap. It still shares the caller's list, so anything the parser adds later shows through. The logical_in_scope list is probably the one passed in, so this sharing matters and I'll document it. One difference to note: the wrapper rejects a null list where the old field accepted one, so the IN construction sites deserve a look.

ToString will use a StringBuilder and print "main in (" followed by the items joined with ", " and then ")". An empty list prints "main in ()". BETWEEN will print "main between left and right" with no added parentheses. Anything that compared against the old uppercase text needs updating. Tests should cover "x in (1, 2)" and the empty case. They should check that Add through List throws, that a change to the source list appears through List, and that visiting an IN node reaches the IN-specific Visit overload.